The options sheets' designer code still refers to the binding source by its old field name, fmBSrc, but the option sheets now use a shared binding source named bs. Until the designer code is updated, the folder options sheet does not compile against the renamed field. Its initialization should refer to bs so it builds and binds like the other sheets.

In this sheet's InitializeComponent, the designer code casts this.fmBSrc to ISupportInitialize and calls BeginInit at the top and EndInit after the event handlers are wired. The binding source field is being renamed to bs across the option sheets, and the messages options sheet already moves to bs. This file keeps the old name in both calls, so it probably fails to compile once the field declaration changes. The fix is to replace both references with this.bs and change nothing else.

I am not rewiring the historyFolderTextEdit and filesFolderTextEdit bindings here. This file uses no DataBindings calls on those lines, so whether they bind to fmBSrc elsewhere still needs a look. The field declaration and any remaining fmBSrc references in the rest of the project need a search. The check that matters is that the project builds and that the folder text edits still load and save their values through bs.